The test composition that opens an execution screen cannot drive a grid end to end. Adding a row goes nowhere, because the callback that should open a new row in the row view does nothing, so a test cannot reach the detail of an added row. Grid layout also leans on a faked text measurer, which returns nothing useful for widths and heights. I want tests to add, edit, cancel and delete grid rows through the real view models and check what comes back from the engine. Without that, grid behaviour is untested.

Right now the composition builds the ControlPresenterFactory with a set of no-op lambdas for the open/close callbacks. The second one takes an instance id, a row id and a detail presenter, and it is the one a grid table presenter calls when a row is added so the row view can open. Since it discards its arguments, a test that calls AddRow on the grid view model has no handle on the new row's detail presenter. The ExecutionViewModel also gets a Fake.Of<ITextMeasurerProvider>(). That probably gives default results for heights and widths, so column sizing and detail view model setup have nothing sensible to work with.

I'm recording each opened row in a GridRows dictionary on the Composition, keyed by row, so the callback becomes (_, row, detail) => GridRows[row] = detail. It is a ConcurrentDictionary because the presenter's actions may run off the test's thread. I'm keeping it on the composition rather than on the screen so the test helper can compare the keys before and after AddRow and wait for a new one. For measuring I'm swapping the fake for a small deterministic CharacterMeasurers: 8 pixels per character and a fixed 20-pixel line height. It is simple enough that any layout numbers it produces are predictable. The width computation has to handle an empty column, so it defaults to 0. Assigning through the indexer rather than using TryAdd means reopening a row replaces its stale detail.

The new grid test should pin down several things. Editing a cell in a row's detail comes back in the row text. Select all, partial selection and delete update SelectedStatus and DeleteEnabled. An added row can be filled in and refreshed. Cancelling a newly added row deletes it and closes its view. Going forward and then back shows the rows as the engine saved them.